Deleting a feature or a package from the tree leaves the selection in the wrong place. When I delete a package's only feature, the tree jumps to the package below it. The app then treats that other package as the current one, so the next edit or build can land on the wrong package. Deleting the last package should leave nothing buildable selected. After a delete, the selection should move to the next sibling if there is one, and otherwise to the parent. The package and feature the app considers current should follow that selection.

In the delete handler, both the package branch and the feature branch clear the selected item in `GlobalConfig` and then call `treeView1.SelectedNode.Remove()`. The control then picks a new selection on its own, and it seems to take the next visible node. For a feature that is its package's only child, that is the next package down. The selection handler then probably points `GlobalConfig.SelectedPackageItem` at that unrelated package. This is where the surprise comes from.

I will make the choice explicit. Before removing the node, I set `SelectedNode` to `node.NextNode ?? node.Parent`, and I put this in one helper that both branches share. Choosing the previous sibling would also work. Next-then-parent, though, matches what users expect from a Windows tree, and it never jumps across into another package's subtree. Setting the selection before the removal lets the normal selection path refresh the globals. It also avoids a second, implicit reselection when the node goes away.

There are edge cases. Deleting the only feature has no next sibling, so the owning package is selected. Deleting the last package in the list has no next sibling either, so the root node is selected. Nothing buildable is then current, and the Build button should be disabled. A middle package or feature simply hands the selection to its successor.

The existing test needs to change to pin this down. It now builds two custom packages and keeps a reference to the second one, "New Package #2". It deletes the feature of "New Package", which is the middle package. It then asserts that the tree selects that package's node and that `SelectedPackageItem` is the matching config entry. It also asserts that the feature list is empty, reading it through the config rather than the stale reference. Next it deletes the last package, "New Package #2". It checks the confirmation text and that the package's folder is gone. It checks that the root node is selected and that `toolStripButtonBuild` is disabled. Finally it selects a node under "Quick Start Example", restarts the form, and confirms that the remaining package names and the restored selection persist.